Finishing a building's construction immediately and finishing its upgrade immediately both charge the player medals, and each keeps its own copy of the same payment steps: the affordability check, deducting the medals, sending the resource-use statistic and reporting the purchase to analytics. Because the copies are identical but separate, a future fix to one can easily be missed in the other, and the two could start charging or reporting differently. Both paths should share one payment routine, while player-visible behaviour, the results returned and the analytics recorded stay exactly as they are today.

Right now the construction "finish now" path and the upgrade "finish now" path each compute a medal cost from their own remaining-time helper, GetFinishBuildingNowMedalsNeed and GetUpgradeNowMedalsNeed. Then each repeats the same block. It checks GVar.Instance.user.CanAfford for a Medals GameResource and returns ActionResult.NotEnoughMedals if that fails. Otherwise it calls UseResource, sends Statistics.sendSuc under MainID_UseRes with SubID_BuildingUpgradeNow and a buildingType|Medals|amount string, and calls TDGAItem.OnPurchase with the same sub ID, the building type as an int, and the medal count. Both copies use SubID_BuildingUpgradeNow, even the construction one.

I'll move that block into one private method in the same class. It takes the medal count and returns a bool: false when the player can't afford it and nothing is charged, true after charging and reporting. Each caller keeps its own cost calculation and maps false to NotEnoughMedals. The code that follows also stays with the callers: setting buildingCompletedTime or upgradeCompletedTime one tick before the timestamp, then running the completion check. Returning bool instead of ActionResult keeps the helper focused on payment, so the callers still decide what result to report. I could have let the helper compute the cost too, but the two paths get their cost from different remaining-time helpers, so passing the amount in is simpler. The helper reads buildingType from the instance, so it must be an instance method, not static.

The order must not change. The affordability check must still come before any deduction, so a failed attempt charges nothing and sends no statistics. I'm deliberately keeping SubID_BuildingUpgradeNow for both paths. Changing the construction path's analytics ID would be a separate decision and is out of scope here.

Tests should cover both paths. With too few medals, the balance is unchanged, the result is NotEnoughMedals and the completion time stays the same. With enough medals, exactly the cost is deducted, the result is what it was before, and the building or upgrade is marked complete.